The UI shortcut routing in fcUIManager sends messages to panels using bare integer sub types: 0 to the mission minimap, adventure, NPC making and shop panels, 11 to the hero list, and 2 to the main bottom bar. Nobody reading these calls can tell what each number asks the receiving panel to do. A typo or a renumbered handler would quietly send the wrong command. Each message should name its intent through the receiving panel's own sub-type definitions. Every message must still arrive at the same panel with the same arguments, so behaviour does not change. The same cleanup is under way in the other callers of SendUIMessage.

Right now the shortcut handler in fcUIManager picks a panel for each ShortcutContent and calls SendUIMessage with a magic integer. Battle_Mission sends 0 with arg0 to Slide_Mission_Minimap, and the adventure case sends 0 to Slide_Mission_Adventure. Hero_Hero sends 11 to Slide_Hero_List, with arg0 or 0 as a fallback. The NPC making shortcuts send 0 plus the content to Slide_Npc_Making. The shop shortcuts send 0 plus the content and arg0, or -1 when arg0 is missing, to Slide_Shop_Panel. A later method also sends 2 to Panel_Main_Bottom after dispatching to uiType. None of these numbers say what they mean, and nothing ties them to the handlers that read them.

Each receiving panel class declares a nested fcE_Sub_Type enum, so the natural fix is to cast the right member to int at the call site. The values I need are fcUI_Battle_Mission.fcE_Sub_Type.SelectStage, fcUI_Battle_Adventure.fcE_Sub_Type.SelectRegion, fcUI_HeroSettingPanel.fcE_Sub_Type.SetFocusChild, fcUI_Company_MakingPanel.fcE_Sub_Type.OpenShortcut, fcUI_ShopPanel.fcE_Sub_Type.OpenShortcut and fcUI_Global_Bottom.fcE_Sub_Type.UpdateNewIconStatus. I'm keeping the int cast rather than changing SendUIMessage to accept an enum. The dispatcher serves many panels whose enums are unrelated types, so a shared signature would need generics or overloads everywhere. The cast keeps the wire format identical and touches only call sites.

The real risk is choosing the wrong member. Each enum member has to carry exactly the value it replaces: SelectStage, SelectRegion, and both OpenShortcut members must be 0, SetFocusChild must be 11, and UpdateNewIconStatus must be 2. I still need to open each enum to confirm those numbers and that the members are not reordered or implicitly numbered differently than I expect. Two zeros going to the same panel type for different reasons would be easy to confuse. The shop panel's OpenShortcut and the making panel's OpenShortcut are separate enums, so I take each from its own class. The fallbacks stay as they are: arg0 turns into 0 for the hero list and -1 for the shop.

Argument order matters too. For the shop, the content comes first and then arg0 or -1. For the making panel, the content is cast from the ShortcutContent case that selected it. I leave the payloads and the SetFocusPanel calls that come before the messages untouched. Only the second argument changes.

Other callers send to these same panels and need the same treatment so the codebase stays consistent:
- fcUIUtil's shop shortcut uses OpenShortcut.
- The company group and company item send RefreshStatus and ProductComplete to the making panel.
- The battle panel sends OpenFromShortCutSet and then ChangePartySlot to the hero list.
- The card pluck classes, channel popup, costume shop item and adventure reward popup use their targets' members too.

For the card pluck state call, the state argument also becomes the CardPluckState.CompleteAnimation enum member.

A test should pin down that each shortcut still delivers the same integer sub type and payload to the same panel. A simple check is an assertion per enum member against its old literal, or a harness that records SendUIMessage calls for each ShortcutContent, including the shop case with a null arg0 producing -1. Any mismatch there would show up as a panel silently ignoring or misreading a shortcut.